When one of the input checks fails with an exception, the user sees the HOTEI032 error dialog, but loading still goes ahead as long as no critical input error was recorded. Execute then returns success even though the check never finished, which can put half-checked data on screen. A check that stops on an error should block loading completely, just as a critical input error does, and Execute should return false. The user should see only the error already shown for the failed check, not a second critical-error message on top of it.

Right now each check runs inside a progress dialog. When it throws, the exception handler shows HOTEI032 with the exception message and detail, turns detail display off again, and sets the dialog result to Cancel. Nothing is recorded beyond that. Back in Execute, the only thing that stops loading is errMsgCritical.ErrorExists(). A check that crashed partway has probably not added anything to errMsgCritical, so the failure is silently ignored and isEnd stays true.

The class already has a bool _isEnd, initialised to true, described as tracking whether Load finished cleanly. I'll reuse it for the checks too. Each of the five check handlers sets _isEnd = false next to the existing Cancel. Execute tests !_isEnd first and sets isEnd = false without showing anything, because the handler has already shown HOTEI032. The critical-error branch becomes an else-if. That way a failed check doesn't produce a second, possibly misleading critical-error dialog built from an incomplete error list. I'll update the summary comment on _isEnd to say it covers both the checks and Load.

I could read _dialog.DialogResult instead. But _dialog is reused for each check, so a later check would overwrite an earlier Cancel, and the result is gone once the next dialog runs. I could also add a new flag. Since _isEnd already means "finished without error" and the Load path already uses it, a separate field would just duplicate that state.

I need to confirm that _isEnd gets reset to true before the checks start on each Execute call. If it only starts true at construction, one failed run would block every run after it. I also need to check whether Load resetting or reading _isEnd interferes with the value the checks set, since the field now covers both phases. It is probably also worth checking whether the checks keep running after one fails; if they do, the later ones still run but the result is the same.

A test should throw inside one of the check workers and assert three things: Execute returns false, nothing is loaded onto the screen, and only HOTEI032 is displayed, with no critical-error message. A second test should run a clean check with a critical error recorded and confirm that it is still reported and still blocks loading. A third should call Execute again after a failure and confirm that a successful run proceeds.